When the pre-time-import CSV download groups time cards into files, it copies the whole time-card collection into a new list before grouping, in both the single-file and per-source-file paths. This copy adds no value. The grouping should work directly on the collection so that large imports stay lean.

In this section `timeCardsPerFile` is built in one of two ways. When `Config.DownloadCsvPreTimeImport.OutputOneFile` is set, every time card is grouped under `staticFilename`. Otherwise the cards are grouped by `SourceFilename`. Both branches call `ToList()` on `timeCards` before `GroupBy`. That makes a full extra copy just to group it, and the grouping does not need one. The comment in the else branch says the cards were read once above and that only those have their flag cleared later. That suggests `timeCards` is probably already materialized, so the extra list buys nothing.

I'll drop `ToList()` in both branches and call `GroupBy` on `timeCards` directly. Before doing that, I need to check how `timeCards` is declared. If it is a deferred query over a data source, grouping it directly could re-read the source. That would break the promise that only the cards read once get their flag cleared. A test should confirm that the groups, their keys, and the set of cleared cards are unchanged in both modes.